No test currently walks through every page button on the main form. A broken button, a wrong page title, stacked pages, or an error popup after navigation could slip in unnoticed. The suite should prove that each button shows its page with the matching title and raises no errors.

The existing tests open the main form through OpenMain and check specific behaviour, such as notifications being marked read. Nothing exercises the page navigation as a whole. The form keeps a private pageButtons dictionary that maps each Button to the title it should put in the private txtPageName label, and the pages are probably loaded as UserControls into panelContainer. I'm driving the test from that dictionary rather than listing buttons by hand, so any button added later is covered automatically. The Field helper reads the private members.

For each entry I call PerformClick and check two things. The label text must equal the mapped title, and panelContainer must hold exactly one UserControl, which catches pages piling up instead of being replaced. Some page loads probably run asynchronously, so after the loop I wait a second and then assert that Messages is empty, meaning no error dialog fired. Finally I dispose the form, as the other tests do. No production code needs to change.